The camera stream's mapping from stream format to FourCC codes is out of step with the shared audio/video format library. It still relies on the VideoSource helper and old format names, and MPEG4 yields the H.263 code. The mapping should use the shared library's FourCC computation and format names, so a recorded stream carries the handler code that the AVI reader expects for its format.

Right now the extension method in Peldatro.CameraStream switches over StreamFormat and builds codes with ToolsClass.MmioStringToFOURCC from VideoSource. Its case names (MPEG4, DIVX, MP43) look like an older format vocabulary. They pair oddly with their strings: MPEG4 gives "H263", DIVX gives "XVID" and MP43 gives "WVC1". The AVI reader, as it moves to the shared Formats constants, maps FOURCC_XVID and FOURCC_FMP4 back to MPEG4. So an MPEG4 stream written with the H263 code would not come back as MPEG4. I want each case named for what it actually is: H263 gives "H263", MPEG4 gives "XVID", WVC1 gives "WVC1". H264, MJPEG ("JPEG") and WMV1 keep their strings. Any other format still returns -1.

I'm calling the FourCC routine in the AudioVideoFormats namespace, not ToolsClass. The Formats constants are moving off ToolsClass too, and the reader compares against those constants, so sharing one computation keeps writer and reader consistent. This depends on the StreamFormat in scope having H263 and WVC1 members, which I still need to check. The VideoSource using probably stays for other types. A test should check that each case returns the same value as the matching Formats constant, that MPEG4 gives FOURCC_XVID, and that an unmapped format gives -1.